The token-fetching method in this remote-orders class is misspelled as AcquireTocken, and the same typo appears in one of its comments. Nearby code in the same namespace has similar spelling slips in private method and parameter names. These misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

AcquireTocken is a private async method. It fetches a token only when none is held or when the absolute expiry has passed; otherwise it reuses the cached one. It is awaited at the start of the sync routine, at the start of the routine that builds weighings from order lines, and in GetCredit. A comment in the token-response handling, which turns ExpiresIn seconds into a DateTime, also names it. The only problem is the spelling. Nothing about caching or expiry is wrong, so I will not touch the logic. I am tempted to tidy the DateTime.Now comparison while I'm here, but I'll leave it so this stays a pure rename.

I will rename the method to AcquireToken and update the three call sites and the comment together so the class still compiles. Because the method is private, nothing outside the class should reference it, though a quick search for the old spelling is worthwhile. The same pass fixes ImporSuppliers and the GetDepartmentCRestrinction and GetDepartmentPRestrinction helpers, along with their restrinctions parameter, in their own files. No new test is needed. The existing behaviour should stay identical: the build succeeds, and a token is fetched once and then reused until it expires.